IBestandsstatusList is typed loosely today: Count is a settable dynamic, and items come back as dynamic through its indexer and enumerator. Callers need it to state plainly what it holds, which is the stocks the status rows name, read as Ordnungsbegriffe, with a real integer count, so a concrete list can implement it.

Right now IBestandsstatusList derives from IExtendedMappedDataObjectList and redeclares Count as a dynamic with get and set. It also hides GetEnumerator, returning IEnumerator<dynamic>, and the int indexer, returning dynamic. With those signatures a plain List<Ordnungsbegriff> can't implement it: the types don't match, and the kernel base interface probably brings in mapped-data-object members that a stock list has no use for. What callers actually do is count the stocks a transfer carried and enumerate them as Ordnungsbegriffe.

So I'm reducing the interface to System.Collections.IEnumerable plus a read-only int Count. That lets a serializable BestandsstatusList deriving from List<Ordnungsbegriff> satisfy it with no extra code, since List's Count and non-generic GetEnumerator cover both members. I'm leaving out the indexer and the generic enumerator because callers only enumerate. Any caller that set Count, indexed the list, or relied on members of the old base interface still needs checking. A test should pin down that a BestandsstatusList filled with Ordnungsbegriffe reports the right Count and enumerates them in order.